The test NPC screen still picks its random model through the old enum member names fqq and dfd. NpcBase.ModelName has been renamed, so that pick no longer matches the current set. It should pick from the first model up to, but not including, Candy, so the screen keeps building and showing valid models.

Today TestNpc destroys the current model and casts a Random.Range over (int)NpcBase.ModelName.fqq and (int)NpcBase.ModelName.dfd. It then turns the value into a prefab name with GetModelNameStr and loads it from "Spine/npc/Perfabs/". The enum now starts its real models at Alien and has Candy where dfd was used as the exclusive bound, so those old names probably no longer resolve. The fix is to put Alien and Candy in as the range ends. The int overload of Random.Range excludes the upper bound, so Candy is still never chosen, and I keep the comment saying so, updated to name Candy.

TestGameMenu uses the same pick for the mini-game npcName, so it gets the same two names, and its comment changes too. I am keeping the cast range rather than listing the models out, to match that code.

A check should load each model from Alien up to Candy and find a prefab for every one. It should also confirm that None and Candy never come up. I still need to check that the members between Alien and Candy all have prefabs under that Resources path.